The suite test seeds a client named Anna Berg into the real database whenever that database has no clients, and it never removes her. Each run can leave test data in a user's database. The test should put the database back the way it found it.

Right now the test opens an SAInterface on configuration.SettingsPath. If database.Clients is empty, it creates an SAPatient through GetInstance, fills in the name and social security number, and saves it. That client is a local variable inside the if block. Nothing after the suite runs can reach it, so the seeded patient stays behind. The finally block only unloads the suite AppDomain. I want cleanup that removes exactly what the test added and nothing that was already there.

I'll hoist the patient into a variable, added, declared before the check and left null when clients already exist. Then the finally block can act only when the test did the seeding. The database stores each client in its own file, probably named after the UniqueId in "D" format with an .xml extension under a Clients folder in DatabasePath, so deleting that file removes the client. This is worth confirming against the storage code. The delete has to come after the AppDomain unload so the suite has let go of the data. File.Delete tolerates a missing file, so a suite that already removed the client does no harm. A test should check that the clients folder ends up as it started, both when the test seeds and when it does not.